The service's settings properties have names that do not match the values they hold. In the user syncer's setup, the delete limit is read from `KeyColumnIndex`. The barred-department names come from `DefaultAccessLevelText` and `DefaultDepartmentText`. The alarm and anti-passback defaults come from `SkipHeaderRow` and `SendMailOnChange`. Anyone reading or changing the sync logic, or the manager UI that writes the same settings, has to trace each key by hand to learn what a property really controls. Each settings property should carry a name that says what it holds. Stored configuration and behaviour must stay exactly as they are.

Today the syncer constructor fills its fields from ServerSettings properties whose names describe some other role:
- `autoAddMaxAllowedDelete`, which the comment calls the maximum number of users removed in one run with -1 disabling the limit, comes from `KeyColumnIndex`.
- `keepCustomCardOwners` comes from `EnableRemoteUsers`.
- The department looked up when `disabledUsersAction` is `Severity.Warning` comes from `DefaultAccessLevelText`.
- `KeyField` is resolved from `ExampleCsvFileName`.
- The choice between card-type column names and indexes hangs on `NotifyOnError`.

The code works, because each getter reads the right key through StringTable, but the names mislead. The manager's `SyncSettings` already admits this in its summary, which says the property names "do not always tell the role".

The cause sits in the settings class, not here. So I want to rename the properties there and leave the key lookups alone. Each getter keeps calling the same StringTable string and keeps its fallback. For example, the property formerly called `SkipHeaderRow` still parses `GetString277`; only its name becomes `AlarmUserDefault`. The values on disk are therefore unaffected.

I could instead add comments at each call site, or wrap the odd names in well-named locals. But the manager and the column-importer setup hit the same confusion, so fixing it once at the property level helps every caller.

The renames have to be done as one consistent mapping, because several old names get reused for different keys. `CardTypeColumnIndexes` and `CardTypeColumnNames` now name what the syncer's foreach reads. In the column importer, the old `CardTypeColumnIndexes` call site becomes `AccessLevelTranslationList`. A partial rename could silently point a caller at the wrong key and still compile, so I have to update every consumer: this constructor, `CreateColumnImporter`, the manager's `SyncSettings` getters and setters, and probably more files that touch these properties.

Doc comments that mention properties by name also need the new names. One example is `BarDisabledUsers`, whose default is `!DeleteDisabledUsers`. Another is the importer summary that referred to `NotifyOnError`. The manager's summary can then say each property is named after the key it reads. The syncer's own field names, such as `ignorePinError`, are outside this rename.

A test should pin down that nothing moved. For each renamed property, a value written through the manager's setter must come back unchanged through the service-side property, under the key that getter used before. The fallbacks on invalid values should also survive, such as `BarDisabledUsers` defaulting to the negation of `DeleteDisabledUsers`. A syncer built from a known settings file should end up with the same delete limit, barred department IDs, and card-type column choice as before.